Several descriptor initialization calls in the domain model pass their settings as named arguments, and those names (for example isNullable and minOccurs here, but isSorted and lowerBound elsewhere) appear not to match the declared parameter names consistently. The calls should compile without depending on parameter names, with unchanged settings.

Right now frameLengthDescriptor is initialized with isNullable: true, isSplittable: false and validationDelegate: null. pduToFrameMappingsDescriptor gets a create delegate plus isNullable: true, minOccurs: 0 and maxOccurs: 255. A named argument only compiles if its name matches the parameter name in the Initialize overload. Similar list descriptors in other classes use different names for what look like the same slots, so these calls are probably out of step with the current signatures. Passing the values by position removes that dependence. I could rename the arguments to whatever the signatures now say instead, but positional arguments hold up better if the names change again.

The risk is order. Named arguments can be written in any order, but positional ones bind strictly by declaration order. So I need to check each Initialize overload to confirm that the first positional slot after the static descriptor, or after the create delegate, really is the nullable flag, and that min and max occurs are not swapped. If the order were wrong, true and false could quietly land in the wrong flags and still compile. The same check applies to the other classes being converted in this sweep. A test should assert that the frame length descriptor is still nullable and not splittable, and that the mappings list still allows 0 to 255 entries.